In the settings page, the cloud button reads "ENABLE CLOUD" but tapping it does nothing. The player has no way to reach the KTPlay community to sign in and sync. Tapping it should open the community window. Signing in there should reload the menu with the player's own data and record their KTPlay id in the saved prefs. After that, the button should read "CLOUD ENABLED" and no longer open the community again. The cloud option currently looks available but cannot be used, which is why this matters.

The settings page builder creates the CloudButton as a KTPlaySettingsButton and wires its ktButton field to its own Button. Nothing in that wiring attaches a click listener. The label switches between "ENABLE CLOUD" and "CLOUD ENABLED", but a click never opens the community. A KTPlayButton component with ShowKTPlayCommunityMenu already exists and is called directly by other tests. The simplest fix is to add a KTPlayButton to the cloud button's GameObject and hook its ShowKTPlayCommunityMenu into the Button's onClick. I prefer that to reimplementing the community call inside the settings button. The sign-in flow is shared, so the post-login reload behaves the same as it does from the hub.

Once the player is signed in, a second click must not show the community again. I expect KTPlaySettingsButton probably turns ktButton non-interactable after login, but that still needs a look. The test should pin it down by counting "KTPlay: community shown" exactly once across two clicks. Signing in reloads the menu scene, which can bring up pending hub dialogs. That is probably why the main-page back-button test needs its mainTriggers seeded with five entries, so nothing interrupts the escape sequence. The sibling test that seeds progress 3 gets the same five-trigger list.

The new test seeds gold 1234, goes to the hub, clicks CloudButton, and calls KTPlayWindow.SignIn. It then checks the first show for "ENABLE CLOUD", "KTPLAY: Logged In" and "LoginCallback: True". The second show must contain scene Menu, goldText 1234 and "CLOUD ENABLED". The test also confirms that playerprefs.json contains a KTPlayerId starting with "kt". Splitting the output on "> show" keeps each snapshot's assertions separate. The back-button test needs System.Collections.Generic for the List seed.